The private helper in the networking code that pushes a changed spawner record out to peers is named `Shared`. That reads like an adjective, not an action, so call sites such as `Shared(ProtectionStore.TouchLocal(...))` look odd and hide what they do. Give it a verb name that says it sends the change out. Behaviour must stay exactly the same.

In this file, `Shared(SpawnerRecord? changed)` returns early when the record is null or when `ZRoutedRpc.instance` is null. Otherwise it goes on to send the record to peers. It is called from the local set-protection path, the local touch path, `RPC_Touch`, and the handler that logs "protected"/"unprotected" for a peer. The name is a past participle, so every call reads like a statement that something was already shared. The intent is "share this change", so I'm renaming it to `Share`. I'm keeping it a private static method with the same nullable parameter. A longer name like `Broadcast` would also work, but `Share` stays closest to the existing wording and keeps the edit small.

The name is private, so only the call sites in this file need updating. The sibling networking class has its own `Shared` overloads, one for a single record and one for a list. It also has a comment saying "In Players mode Shared drops these changes". Both should get the same rename so the two classes stay consistent. Nothing changes at runtime, so no new test is needed beyond the build compiling and the existing sync behaviour staying the same.